When a dirt road is dragged in a straight line across a building such as a warehouse, it should go around the building on the ground as connected road tiles, not leap over it. Today the road planner can choose a jump where a ground detour is what players expect and can afford.

The build pathfinder gets extra, non-adjacent connections from the tunnel/bridge side, and those jumps seem to come back at the same cost as a single step, so a straight drag across the warehouse can pick a bridge instead of a detour. I want the pathfinder cost of a jump to scale: an existing bridge or tunnel costs as many steps as its axis distance, and a new one costs at least as many steps as its wormhole price divided by the per-tile placing cost, so it only wins when it truly saves road. Overpasses also need a cap at the wormholes' maximum length. The code that later fixes approach directions must then treat the jump across an existing bridge or tunnel as valid and leave it alone. The test drags from four tiles before the warehouse tile to five after it, then checks that every tile of the laid path is adjacent to the one before.